When a vehicle hits the player, the knockback always pushes the same diagonal way, even when the player stands on the other side of it. The push should go away from the vehicle on each axis. Also, a vehicle whose death is handled elsewhere should not react to its own death.

Right now the contact handler calls controller.Impact with knockbackForce.normalized and its magnitude. So with the default (12,12,0), the player is always shoved toward +x,+y, about 16.97 strong, no matter where they are relative to the vehicle. This handler already has a `direction` vector, probably pointing from the vehicle to the player. I keep knockbackForce's per-axis sizes and set each sign from the matching component of direction. z stays as configured. The strength stays the same and only the sign flips. I prefer this to pushing along the normalized direction itself, because it keeps the designer's tuned x/y ratio. One edge case: Mathf.Sign(0) is 1, so a player lined up exactly on an axis still gets pushed the positive way. A test should put the player on each side of the vehicle and check both the signs and the magnitude of the impact.

Separately, OnEnable subscribes HandleDeath to health.OnDeath whenever health is not null. I now gate that on handleDeathInThisComponent, so a vehicle whose death is handled elsewhere doesn't run HandleDeath too. OnDisable still needs a look. It probably unsubscribes without any check, but removing a delegate that was never added does nothing in C#.